The rail car code is hard to read because of poor local names. In the waiting check, the loop over `_cars` calls each entry `t`. In the look-ahead routine, the copy of the waypoint list is called `newVicinity`, even though it holds waypoints and sits beside a separate list, `vicinity`, that collects the predicted positions. Anyone reading the prediction logic can mix the two lists up. The names should say what each variable holds, so the code is easier to maintain and review. Behaviour must stay exactly as it is.

The first spot is the wait check. When `_waiting` is false, the car loops over `_cars` to see whether another car is in its way. The loop variable is `t`, and its `Value` is pulled out as `otherCar`. A single letter for a dictionary entry tells the reader nothing. Calling it `entry` makes clear it is a key/value pair and matches how it is used.

The second spot is the look-ahead method. It builds `vicinity`, a list of points the car will pass soon. It also works on a copy of `_waypoints` as it steps forward along `newWaypointIndex`, `newPosition`, `newVertexIndex` and possibly the next track. That copy is named `newVicinity`. But it never holds vicinity points. It is indexed as waypoints to compute `wholeDir`, its `Count` is checked to detect the end of a segment, and it is reassigned from `newTrack.Lines[newVertexIndex].Waypoints(...)` in three branches. So the name suggests it is related to `vicinity` when it is really the simulated version of `_waypoints`. `newWaypoints` follows the same pattern as the other simulated state (`newWaypointIndex`, `newPosition`, `newTrack`) and makes the difference between input path and output points obvious.

Two alternatives come to mind. Renaming `vicinity` instead would be less clear, because that list really is the predicted vicinity. Splitting the method into smaller pieces would be a bigger change with some risk, and all I want here is clarity. A pure rename keeps every expression, bound and branch as it is. That includes the `newWaypointIndex + 1` indexing, the `Count - 1` end check, and the reloads on track change.

What has to be done is to change every use of `newVicinity` in the method: the declaration, the three index reads, the count comparison, and the three reassignments in the next-track branches and the vertex-advance branch. In the loop, both the variable and its `.Value` access change. All of these are locals, so nothing outside the method can refer to them. I should still check that no other local in that scope is already named `newWaypoints` or `entry`, because a clash would fail to compile. A text search of the file should confirm that.

No new behaviour needs a test. It is enough that the project builds and that any existing tests of car waiting or path prediction still pass unchanged. If I wanted to be thorough, a test could record the `vicinity` points for a car on a known track, including the case where it crosses onto a following track, and compare them before and after the rename to confirm they are identical.